In the test class for DataLogConf, three UI-driving tests each carry their own identical block for the USB stick dialog. The block waits until the dialog lists a stick, selects the first entry and clicks its confirm button. The copies are already duplicated word for word, so any change to how the tests pick a stick has to be made in three places and can drift. Please have the tests share one handling of the USB dialog, with their behaviour left exactly as it is.

Each of the three step callbacks checks whether the current window is a USB form. If it is, the callback returns false while usb.lvwUSB has no items, so the runner tries again on a later tick. Once the list has an item, the callback selects Items[0], queues a click on usb.button1 through BeginInvoke and returns true. All three copies match. The BeginInvoke matters: the click runs after the step returns, not inside the runner's loop, and the existing save-click helper already works this way.

I'll move this block into a private static method on the test class, next to the other small helpers. It takes the USB form and returns the same bool, and each call site becomes a single return of its result. I'm not folding it into the generic runner, because each test orders its checks differently: one sits before a Form1 stage check, and two sit before MachineConfigs handling, which in one test is gated on a picked flag. Keeping the call inside each step preserves that order. The method needs a short comment saying it picks the first listed stick once one appears. The code after the USB check in each step, the Form1 and MachineConfigs handling, stays as it is.

Edge cases stay the same. An empty list still means "not handled yet", so the runner keeps polling, and only the first item is ever chosen. No new test is needed. The three existing tests should still pass unchanged; they show that the empty-list retry and the deferred click behave as before.